Awaiting any of the message boxes in the common helpers (error, info, warning, confirm, entry, picker, list) currently blocks the caller until the user closes the box or its timer runs out. A view model that shows a message mid-flow stalls there, and whatever comes after the await waits on a tap. Callers should get control back as soon as the box is on screen. The follow-up work must still happen: OK or Yes runs the box's command, Cancel or No runs the cancel command, and a list box passes the chosen item.

Today every public Show method funnels into ShowBox, which adds the box to the current page (or the visible page), awaits ShowView, optionally starts a timer that calls HideView, and then awaits box.Closed before returning its bool. The public methods await that bool and only afterwards run command or cancelCommand through Run. The whole chain is therefore as long as the user's reaction time. Any caller that awaits ShowErrorMessage, ShowInfoMessage and so on is parked until the box goes away.

That coupling is the problem. Showing a box and reacting to its result are two separate moments, but the current Task conflates them. I want the returned Task to finish once the box is laid over the page and animated in, and the reaction to happen later when the box closes. The class summary should say the same thing: Show returns once the box is shown, a button or the duration closes it, and OK or Yes runs the command.

One option is for ShowBox to keep returning Task<bool> and have each public method skip awaiting it. That scatters fire-and-forget logic across eight call sites and leaves the command selection hanging off an unobserved task. Instead, I give ShowBox a Func<bool, Task> to call with the close result. ShowBox then returns after ShowView, and a small static async void WhenClosed awaits box.Closed and hands the result to the callback. The async void is deliberate here: it is the single place where the closing continuation is detached, the Show methods can stay plain awaitable Tasks, and the callbacks are just Run calls. Info and warning boxes have nothing to run, so they pass null and no continuation is attached.

Each method keeps its existing mapping. The error box runs its command regardless of the result, as it did before. Confirm, entry and picker boxes pick command or cancelCommand by the result. The list box and the typed message run only on true. The list callback reads box.SelectedListItem inside the lambda, so it sees the selection at close time, which matches the old order. When the duration timer hides a box, the callback receives whatever Closed yields for HideView, probably false, so a timed-out confirm probably still runs cancelCommand. That needs a look in OverlayContentView.

The no-page path behaves differently now. Previously ShowBox returned false, so a confirm with no page ran cancelCommand and the error box still ran its command. Now ShowBox returns before the callback is wired, and nothing runs. I need to check callers that pass commands and might fire with no page available. An exception thrown from a command inside the async void continuation no longer reaches the Show caller either. It surfaces on the synchronization context, so whether Run already guards against failures needs checking. Callers that relied on the await to sequence work after the user's answer, for example reading an Entry's text right after ShowInfoWithEntry returns, must move that work into the command. Every call site needs a review for this.

Tests should pin down several things. The Task from each Show method completes while the box is still open. Closing with OK or Yes runs command exactly once, and Cancel or No runs cancelCommand. The error box runs its command on any close. A list box passes the selected item. The duration close follows the Closed result. With no page, nothing is added and no command runs.